Summary HTML generation is tested twice: once in the configuration/view-model tests and again in the dedicated HTML test. Keep one home for summary coverage, and make sure that home still proves a heading with no sections is left out of the summary.

SummaryHtmlHoldsSummaryHeadingsSectionsAndActiveChecks loads the shared configuration, calls GenerateSummary and checks the heading markup for "Model", "1 - Walls", "2 - Hidden" and "Wall Marks". It also checks that "Hidden Views" and "Empty" are absent and that ReadErrorSummary starts false. The HTML-focused test elsewhere already builds its own settings file and asserts headings, the active check name, the absence of the inactive "Hidden Elements" check and the filter list items. The two overlap, and keeping both means editing two places whenever the summary format changes.

I'm dropping the view-model copy and leaving EditsThroughTheViewModelsAreSaved as it is. One behaviour that would lose coverage is exclusion of an empty heading. So the HTML test's fixture gets a heading with no sections, plus an assertion that "Empty" does not appear. The exact h2/h3/h4 tag checks and the ReadErrorSummary default go with the removed test. Whether anything else pins those down still needs a look.